The GNSS enumerations are missing values that the rest of the code and the device profiles need. Several antenna models, including NovAtel, Veripos and Leica-style units, have no antenna code. The antenna status enum cannot express "all" or an interference failure. The logging state cannot report a point that is being occupied or has finished. These states need to be representable with stable numeric codes.

Today the antenna code enum has only the existing entries, ending with SirfStarIV = 1000. Its comment says that number was chosen to match Alrinor's deviceprofile definitions, so any new codes must keep fixed explicit values rather than relying on implicit numbering. I am giving the new antennas a contiguous block from 201 to 218. That keeps them clear of 1000, and SirfStarIV keeps its value. The status enum ends at External = 8, and its values look like bit flags. I am adding All = 7 and Interference_Fail = 16. All = 7 probably stands for the three lower flags combined, so I need to confirm those lower members really are 1, 2 and 4. Note that All does not include External.

The logging state enum, probably GNSSObservationLoggingState, already ends with a trailing comma after Kinematic. I can append PointOccupation and PointFinished there without renumbering Kinematic or the earlier states. The sensor type enum elsewhere gets a matching block from 130 to 141, and callers are being moved to the renamed Novatel and Static members. I still need to check any switch statements over these enums. Tests should pin the exact numeric values of the new members, and that SirfStarIV stays at 1000.